The speedometer control disagrees with itself about its defaults. Several Appearance and Meter properties declare a default that differs from the value a fresh control actually starts with. Because of this, the forms designer writes those values into every form and "Reset" changes the control's look. The reset cases include the segment count (28 against 33) and the curve exponent (2.0 against 4.9). The area reserved for the digital readout is also probably too short for the 24pt value text. Finally, the font the control creates for itself is never released when the control is disposed. Declared defaults should match real behaviour, the readout should fit, and the control should clean up after itself.

Right now the speedometer starts with _segmentCount at 33 and _curveExponent at 4.9f, but the DefaultValue attributes on SegmentCount and CurveExponent say 28 and 2.0f. The designer compares the current value against the attribute. So ShouldSerializeValue returns true on a fresh control, and Reset pushes the property to a value the control never uses. I am changing the attributes rather than the fields, because the field values are the look the control actually ships with. CurveHalfRiseY declares 25f and MeterColor declares Azure, and I still need to check their backing fields. My guess is that they start at 17 and at the 0, 160, 255 blue, and I will align the attributes with whatever the fields hold. _valueAreaHeight is 10, which is probably too little room under the curve for a 24pt Consolas readout, so I am raising it to 32.

The constructor creates a Font and assigns it to _valueFont, and nothing ever disposes it, so every speedometer leaks a GDI font handle. I cannot simply dispose _valueFont in Dispose. A caller can probably replace it through a font property, and disposing a font the caller owns would break them. So I keep a second reference to the font the control created itself. I dispose only that one, and only when disposing is true, next to the existing components cleanup and before base.Dispose.

A test should build a speedometer and check, through TypeDescriptor, that ShouldSerializeValue is false for SegmentCount, CurveHalfRiseY and MeterColor. That pins the attributes to the real initial values. The same check could cover CurveExponent. The font disposal is harder to assert directly. The list-box wheel fix in the companion control is separate work that just rides along.